Four places in this file rename an existing file to a backup by appending a suffix. Each one does it with its own copy of the same steps: delete any earlier backup with that name, then move the file onto it. This makes the file harder to read and easy to break, since a fix in one copy can miss the others. I want that logic kept in one place, with every caller behaving exactly as it does now.

Right now, each of the four paths in the SolverM namespace renames a file by hand. They check whether the name plus a suffix already exists, delete it if so, and then call File.Move. One branch uses the literal "666". The others use AddText. The path being renamed is either the combined path called old or file_path_name. The delete step has to stay, because File.Move fails when the target already exists. That reason is nowhere written down, so someone tidying the code could drop the check in one copy and not notice.

I'll add one private static helper that takes the file path and the suffix, and put the reason for the pre-delete in its doc comment. Each call site then becomes a single call. I thought about File.Move's overwrite overload, but it only exists on newer .NET. I can't be sure of the target framework without checking, so the delete-then-move pair stays as it is. The conditions around each call, the File.Exists guards, the BitIsSet(set, 5) check and the missing-file MessageBox, all stay exactly as they are. Only the body of each rename changes.

Behaviour should match the current code exactly. That includes the small window between the delete and the move, which this work neither adds nor fixes. A test should cover two cases: a backup that already exists gets replaced and the source file is gone, and with no prior backup the move still succeeds. Both should be checked with the "666" suffix and with a custom AddText.